Two problems show up at the end of the car game. Answer buttons for the fifth kind of question show metres when the question is probably about ages, so they should read "años". And when the player's car is put back after flipping over, it comes out tilted or turned in a new direction instead of simply turned right side up.

The button text is built from a letter prefix, the option value and a unit taken from `ms[a]`. The fifth entry of `ms` is " m.", which copies the metre unit used for the first and fourth kinds. For the question type that selects it, this is probably wrong, because those answers are ages. Replacing that one entry with " años." fixes the label and leaves the other four units unchanged. A test should pick that question type and check that all four buttons end in " años.".

The restore code raises the player 3 units and then calls `Rotate` in world space with a vector made from its current x and y Euler angles plus 180 on z. `Rotate` is relative, so it turns the car again by the x and y angles it already has, which adds tilt and heading on top of the flip. Passing (0, 0, 180) gives only the intended half turn about world z.

I also considered setting the rotation outright with `Quaternion.Euler`, the way `Teletransportacion` does. I'm keeping the relative flip here because this path is meant to invert whatever roll the car has. A test should check that x and y change sign while z changes by 180.